The rounded buttons on the main form (btnRound through btnRound5) get the wrong outline. Their bottom edge is computed from the button's width rather than its height, so on any button that is not square the clipped region is distorted. They should show a clean rounded rectangle whatever their size. Separately, the licence history list is filled from a background thread that writes straight into the list control. That is unreliable and can corrupt or freeze the list. The history should load with its rows in order and should not disturb the window.

Each of the five button-shaping blocks builds a GraphicsPath clockwise. It adds a top-right arc, a line down the right side, and a bottom-right arc. Then it adds a line across the bottom toward the left, a bottom-left arc, and closes the figure. The bottom line starts at the point (btn.Width - 10, btn.Width). The second coordinate is a y value, so it should be btn.Height. With the width in that place, the path jumps from the end of the bottom-right arc to a point whose height depends on the button's width. The resulting Region gets a slanted or overshooting edge on every button that is not square. The fix in all five places is to use btn.Height for that y coordinate, so the line runs flat along the bottom. The path also uses btnRound.Width, btnRound2.Width and so on alongside btn.Width, and the name btn is unclear to me. I leave those as they are and only correct the swapped coordinate.

The second problem is get_list. It fetches the licence history, parses the JSON, and fills ListView1. It runs on a worker thread and calls ListView1.Items.Clear and ListView1.Items.Add directly. That works today only because Control.CheckForIllegalCrossThreadCalls is set to false where the fee thread is started. Turning the check off does not make a ListView safe to use from another thread. It only hides the exception. The underlying control is still modified off the window's thread, which can leave it inconsistent or stall it.

I route both list changes through this.Invoke. The clear goes through a MethodInvoker bound to ListView1.Items.Clear. Each add goes through a Func<ListViewItem, ListViewItem> bound to ListView1.Items.Add, with the item passed as the argument. I use Invoke rather than BeginInvoke on purpose, because Invoke is synchronous. The clear is guaranteed to finish before the first add, and the rows keep the order in which the loop reads them from the "data" array. With BeginInvoke I would have to think about the queue and about items still being built while a call was pending. Another option is to collect all items and call AddRange in a single Invoke. That cuts down the number of round trips, but it changes the loop's structure more than I need. The JSON parsing and the building of each ListViewItem stay on the worker thread, and only the control calls move.

There is one edge case. Invoke throws if the form's handle does not exist yet or has already been destroyed, for example when the window closes while the request is in flight. get_list sits inside try blocks, so such a failure is probably swallowed there, but that handling still needs a look. I keep the cross-thread check switched off, since other worker code such as get_fee probably still writes to labels like FlatLabel45 directly. The comment next to that setting names ListView1 as a control written without Invoke, and that is no longer true. I reword it to name FlatLabel45 instead. I also extend the get_list summary to say that it runs on a worker thread and changes the list through Invoke.

A test should check that the history list contains exactly the rows from the server's "data" array, in order, and with the days column ending in " วัน". It should also show that a second load clears the old rows rather than appending to them. For the buttons, the test can assert on the Region. A point just inside the bottom edge near the middle of a wide button should be inside the region. A point below the button's height should not be.